After a scene reload, GestorLandia.GetInstance() does not return the manager that is live in the scene. Starting a mission shows two ads where one is expected. Everyplay callbacks also keep reaching managers from earlier scenes. Each should resolve to the one live manager and a single ad.

Today GetInstance falls back to `new GestorLandia()` when no instance is cached. Constructing a MonoBehaviour with new gives an object that is not attached to anything in the scene, so callers get a dead manager rather than the one in the scene. Using FindObjectOfType<GestorLandia>() returns the component that is actually loaded. The test pins this down: GetInstance must return the current Gestor both before and after StartPvp and Reset reload the scene. Whether instance is cleared or reassigned on reload still needs a look elsewhere, because the reload test requires GetInstance to return the new manager.

Start probably subscribes OnReadyForRecording to Everyplay.ReadyForRecording on each load. Nothing unsubscribes, so destroyed managers stay on the static event. Removing the handler in OnDestroy ties the subscription to the scene. In Misiones, the `Advertisement.IsReady()` / `Advertisement.Show()` block runs just before the ShowOptions path, which probably shows the ad itself. Dropping that block leaves one ad, and its result decides whether the mission opens. The race test should assert exactly one "Advertisement" line.